When the main menu is loaded more than once in a session, a Facebook login or guest sign-up fires its success, failure and info callbacks repeatedly. Some of them land on login buttons from earlier visits. Each login should run its handlers exactly once, on the current button.

In Start, FacebookLoginButton subscribes OnSuccess, OnFailure, GetInfoSuccess and OnSuccessNoParseData to successFunction, failureFunction, getInfoSucces and successFunctionNoParseData using +=. These delegates probably outlive the component, likely as statics. If so, every new instance of the menu adds another handler, and the handlers of earlier, destroyed buttons stay attached. A second visit then runs OnSuccess twice, with one call going to a dead object. UserControl also keeps its waiting success and failure callbacks after handing them on, so it needs to null them there too.

I could pair the += with a -= in OnDestroy. But assigning with = makes the current button the only handler no matter how the old one went away, and that is simpler. The catch is that anything else subscribed to these delegates would be dropped, so I still need to check for other subscribers. A test should boot into the main menu twice, log in, and assert that the success path runs once.